The TCP firmware updater fails or misleads in several everyday situations. It refuses to open a firmware file that another program, such as an IDE or build tool, still has open. If the device never comes back after its reboot, it reports nothing. A failure while setting the new admin password surfaces as an unhandled error instead of a status entry. POST form values containing characters such as "&", "=" or spaces, as a password might, arrive at the device garbled. All four should work or be reported clearly in the status list.

Today both places that read the firmware file open it with File.Open(filePath, FileMode.Open). That default asks for read-write access and allows no sharing, so it fails when a build tool or editor still has the file open. We only ever read the bytes, so I'll open it read-only with FileShare.ReadWrite, in this upload routine and in the other file's parser. Then a writer elsewhere no longer blocks us.

After the reboot wait loop, the code simply falls through if the device never answered. The user sees no error, and the admin password step then runs against a dead device. I'll throw "Device not up again after reboot" when the loop ends without cancellation. The existing catch turns that into a status line. If the token was cancelled, it stays quiet, since the user asked to stop.

The setAdminPassword block currently throws "Unable to connect to device" straight out of the method. I'll wrap it the same way the upload step is wrapped and report "Error <address>: <message>" through status.Status. It uses adresses.First(), as the existing call does.

Finally, the POST body builder joins keys and raw values. Any "&", "=", "+" or space in a value, as a password might contain, corrupts the form. WebUtility.UrlEncode on the value fixes that. Keys are probably fixed identifiers, so I'll leave them alone, though that is worth confirming.

Tests should cover four things. Reading a file that is held open for writing should succeed. A value with special characters should round-trip. An unreachable device after reboot should yield an error status. A cancelled run should not add that message.